In the weapon upgrade menu, the code that decides which part buttons to show stores the weapon's upgradable parts in a variable named `tempParts`. The name says nothing about what it holds. It should be renamed to something descriptive so the loop reads clearly. Behaviour must stay exactly the same.

When `_selectWeapon` is set, the method stores `_selectWeapon.UpgradableParts` in a local named `tempParts`. It then loops over `_upgradePartName` and turns each button on only if some upgradable part has the same `PartName`. The logic is fine. The problem is the name: "temp" suggests a scratch copy or something short-lived, when it is simply the weapon's upgradable parts. I'll rename it to `upgradableParts` to match the property it comes from.

I considered dropping the local and calling `_selectWeapon.UpgradableParts` inside the `Any` lambda. That would read the property once per button instead of once, and the property might do real work, so I'll keep the single local. The variable is used only inside the `if` block, so nothing else changes. Since this is a pure rename, no new test is needed. Existing checks that part buttons toggle correctly for a selected weapon, and stay untouched when no weapon is selected, should still pass.